The streaming-server pipe reader accepts any header whose header hash checks out, even when it does not begin with the start word. A run of junk bytes that happens to carry a matching hash gets treated as a message header, which can lead to a bogus message or lost sync. The reader should accept only headers that start with the start word, then drop such bytes and resync on the next real message.

Today the reader fills a header-sized buffer and hands it to XriStreamingServerMessage.ValidateHeader. If that fails, it shifts the buffer left by one byte and decrements headerFill, so bad bytes go one at a time. Nothing checks the first two bytes against the start word, though, so a block whose header hash happens to match passes as a header. I am adding a check that header[0] and header[1] equal START_WORD_LOW and START_WORD_HIGH, ahead of ValidateHeader, in the same condition, so a miss takes the same one-byte-drop path and needs no new recovery code. Whether ValidateHeader itself should check the start word probably deserves a look, since other callers may rely on it. The class summary needs to say that a header must start with the start word.

The existing test writes audio, a frame with a corrupted header checksum, and a lost-audio frame, then expects two first-audio messages and one lost-audio message. I am adding a zeroed block of SIZE_OF_BASE_CLASS bytes with byte 2 set to 4 and a correct Fletcher16 header hash, but no start word. It goes between the bad-hash frame and the lost frame, and the expected messages stay the same, which shows the block is skipped and the reader resyncs.